In the routine that swaps a pending ".new" file (for example "update.exe.new") into place, the full paths of the current and pending files are built over and over from Application.StartupPath. Clean this up so each path is worked out once and reused. The swap must behave exactly as it does today.

Right now the method checks for the pending file by joining Application.StartupPath, a backslash and strNewName inline. It then checks for the current file with another inline join, and only after that sets strStartupPath, strFullName_old and strFullName_new. The rest of the method probably uses those variables. So the same strings get built twice, and the early existence checks don't use the names the later code relies on. That makes it easy for the two to drift apart if someone edits one spot but not the other.

I'll move the three path variables up to just after strNewName is set, before the first File.Exists. Both the pending-file check and bOldExist will then read from strFullName_new and strFullName_old. The early return when no pending file exists stays the same, and the resulting path strings are identical, so behaviour doesn't change. The only difference is that StartupPath is read once instead of repeatedly. A test should cover the three cases: no pending file, where nothing happens; a pending file with no current file, where it is renamed into place; and both files present.